After an autopilot run ends, local input stays locked to gamepad-only mode. Keyboard and other devices come back on, but the player still cannot use them. The input mode should return to whatever it was before the autopilot started, just like the other settings the run changes.

At the start of the autopilot, the code disables the real gamepads and other devices and sets root.LocalInput.PadOnly to true. It then adds a virtual "AutoPilotPad" and makes it current. At the end, it re-enables the gamepads and other devices and puts InputSystem.settings.backgroundBehavior back to the saved value, but it never touches PadOnly. So after a run the game stays in pad-only mode even though the keyboard is live again. That is the bug.

I'll follow the pattern already used for backgroundBehavior. I'll capture PadOnly in a local before forcing it to true, and write the saved value back in the same restore block. I won't hardcode false, because a player who had already chosen pad-only should keep it. The restore runs before the return to the lobby, so the lobby should see the original mode.

A test should start with PadOnly set to each of false and true, run the autopilot to completion, and check that the value afterwards matches the starting value. It's worth checking whether an aborted run also goes through this restore path.